The element field holding a frame's or area's node indices has an unclear name, `die`. Its neighbour holding the node count is just as unclear as `deu`. That makes the connectivity code in analysis data, baking, drawing and tests hard to read. Rename them to something descriptive everywhere they are used, with no change in behaviour.

Right now, addFrame, addArea and the two remove methods walk `frame.die` or `area.die` to reach each SapNode. From there they update the node's back-reference lists: `cou` for links and `cor` for frames on add, both on remove, and `cot` for areas. The name `die` says nothing about its contents, which are indices into `mSapNodes`. The element class already wraps it in `mPIndex` and `mNodes`, and it pairs `deu` with `num_dims`, so the meaning is known but hidden. I'm renaming the fields themselves rather than pointing callers at the existing accessors. The accessors stay, now backed by `mNodeIds` and `mNodeCount`, so anything using them keeps working.

The rename has to reach every place that reads or writes the array. That includes the copy constructor, which still clones the array, the mesh getter's length check, MeshedArea's assignment, the cable and tendon bakes that read indices 0 and 1, and Array.Reverse in the area creation path. It also covers the node-flag loops and curve end checks in drawing, and the tests. The tests already check frame lengths and area node positions through the array, so they need only the new name to keep pinning that behaviour.